Two numeric helpers give wrong results. Multiplying a Matrix3 by itself in place (squaring it) yields a corrupted matrix. The Newton-style root finder never iterates when the step tolerance is zero. Both should work as expected, since the CNC editor's geometry relies on them.

In the iterative solver, `d` starts at `2.0 * dEpsX` so that the `Math.Abs(d) > dEpsX` test cannot stop the loop before the first iteration. That only holds for a finite positive tolerance. With `dEpsX` of zero, `d` is zero and the test fails at once, so the loop never runs and the starting `x` comes back unrefined. An infinite tolerance fails the same way. Starting `d` at `double.PositiveInfinity` keeps the comment's promise for zero and any finite tolerance. A test should call the solver with `dEpsX = 0` and check that it converges.

In `Matrix3.Mult`, `this` is copied into `buf` and the loop writes `this._p` while reading `m._p`. When `m` is `this`, each write outside the last row changes entries that later products still read. Pointing `m` at `buf` when the two references are equal fixes this without copying a second time. A test should compare `a.Mult(a)` with the product of two separate copies of `a`.